The test suite has no check on the idle men who wander the world. Nothing confirms that they spawn as game time runs, that they belong to the idle-man alliance, that they carry silver, that they travel between regions, or that a player can reach one and start a Hit interaction that asks for confirmation. Their detail panel should also show a grown man's age. Without such a check, regressions in spawning, travel or the Hit confirmation would pass unnoticed. A new game is needed, because idle men in an aged world may already have spent their silver.

The character interaction tests cover monks, shopkeepers and hosts, but none of them covers the idle men the world spawns. The random entity ID list from AllianceModel's idle-man data is empty at the start of a game and fills as time runs. I start from a fresh game through ToCreateSchool and then EnsureSchoolConfirmed. After that I run time with BuildingTests.RunTime, up to 600, until the list is non-empty. I pick the first entry whose entity State is Normal, since some entries may not be walking the map.

For that man I assert three things: his Character's Alliance equals IdleManAllianceID, GetMoney is above zero, and his (LocationID, RegionID) pair changes within another 600 of run time. A host who travels between cities can't be reached by walking to where he stood, and the same holds for an idle man. So I go to him with ShopTheatreTests.GoTo, the way the host test does. Then I interact with Hit. The detail panel's "Age" text should end with GetAgeDesc of his real age, and that age should be at least 14. A PanelPrompt should appear. I answer "NoBtn" so nobody is actually struck, close EntityDetail, and assert the log holds no errors. A finally block dumps state and sends the player home so later tests are not stranded.

The enroll test in AllianceContestTests gets matching assertions: the applicant at the gate is an idle man aged 14 or more, and after enrolling he becomes "player". Running more game time makes other tests fragile. The salve test probably now has to wait until a disciple is uninjured and awake, rather than assume one exists right away.